The tests hard-code the game's save and log file names, such as "PixelHeroesLOG100.txt" and "pixelheroesST.dat". If the game renames these files, or the log name changes with the version, the tests break or check the wrong file. The tests should find these files the same way the game names them.

In this file, the platform test reads the debug log through DataFile("PixelHeroesLOG100.txt") twice. The Android run should contain "ChartboostAndroid.init" and the desktop run should not. The name carries the "100" that the start test also checks as VERSION=100. That makes it a probable version marker, so a version bump would break the file read. The other suites hard-code the .dat save names in the same way. SaveManager keeps those names in non-public static fields such as StatsFileName and RecordsFileName.

I am giving PlayerRun a LogFile() helper that globs "*LOG*.txt" in DataPath and takes the first match. The log name has no single field to read, so a glob is the practical option. For save names, reading the fields by reflection keeps one source of truth instead of copying strings again. The edge cases: LogFile() throws if no log was written, and it assumes a single match. Here the assertion is unchanged. What changes is where the log path comes from.